Model results are read back wrongly in two cases. The first is when the machine's culture uses a decimal comma: the output files use dot decimals, so parsed coordinates are wrong or rejected. The second is a run without optimization that follows an optimized run: it still reads the optimizer's output file instead of the program's own. Every run should read its own output, and it should parse the same on any locale.

In its own Run, a sibling model sets outputFileName to "febgridnew.txt" after running the optimizer, and that change lasts for the object's lifetime. Probably this model shares the same base field, so a later Run with Optimization off still has GetResult read the stale optimizer file. The fix is to keep the constructor's original name in a readonly programOutputFileName on ModelBase and restore it at the top of Run. I prefer that to resetting the name after GetResult, because GetResult can be called more than once and should read the last run's output until the next Run. Run also cleans input and output files first, so it is the natural place for the reset.

The parsing problem comes from Convert.ToDouble, which uses the current culture. Under de-DE it turns "1.5" into 15 or throws, and the catch then handles the line. Passing CultureInfo.InvariantCulture fixes this; the integer parse for no can stay as it is. The same parse call appears in other readers and needs the same fix there. The ModelBase process helpers should dispose the Process they start. A test should run optimized, then run unoptimized under de-DE, and assert that the points match the earlier unsmoothed nodes.